The comments in the trigger-handling middleware start with labels like "Line 3:", "Line 4 & 5:" and "Line 9:". These numbers match nothing in the file, and they confuse anyone who reads them as line references or as steps in some outside list. Please clean up the comments so each one just describes what the code below it does. Behaviour must not change at all.

The middleware reads an optional boolean in a fixed order. It first looks at the "v" query value through BoolParser.Parse. Next, for a POST with a positive ContentLength, it reads the body, and a body value overrides the query value. If neither gives a value, it falls back to true with parsedValue ??= true. It then calls Action on each entry in triggerInstances in registration order and writes "Trigger processed successfully: {parsedValue}". ConvertJsonElementToBool turns the JSON value into a bool. The comments on these steps carry prefixes from "Line 3" to "Line 9". They do not match real line numbers, and one of them, "Line 4 & 5", stands for a single block. That suggests a walkthrough that no longer exists.

I could renumber them as "Step 1..n" to keep a sense of order. But the code already reads top to bottom, and fresh numbers would drift again the next time a block is added. Dropping the prefixes and keeping the describing text is simpler and holds up better. The edit touches only comments, so I expect no compiled difference and no new tests. Existing tests of query and body precedence and the default-to-true case should still pass unchanged. I only need to make sure I leave every other comment and all code as it is.